The beat-plan check-in image path is built by passing the fixed words "BeatPlanCheckIn" and "jpeg" through System.Convert.ChangeType to object before interpolating them. This round-trip does nothing and makes the code harder to read. The path should read plainly and produce the same file name.

The check-in code builds FilePath as "_files/documents/BeatPlan/{TenantId}/{new Guid}/" followed by the file name and extension. The name and extension are string literals that each go through System.Convert.ChangeType(..., typeof(object)). Converting a string to object returns the same string, and interpolation then calls ToString on it, so the path ends in "BeatPlanCheckIn.jpeg" either way. I'll write those words straight into the interpolated string. The tenant segment and the per-check-in Guid folder stay as they are. The SaveFileAsync call and the handling when the file is not stored also stay unchanged.

The same pattern appears across the action providers, where indexer values are run through ChangeType and ToString again. Those places also reduce to a single ToString. In each one, a missing key or null value is handled as before, and where the indexer or ToString threw, it still throws. A test can pin the saved FilePath to the tenant folder, a Guid segment, and the file name BeatPlanCheckIn.jpeg.